There is no test that saving a workspace under a new name keeps the tool's own entries. A user who uses "Save workspace as..." and reopens the file should find the EVD Evolution settings (access level, autologon, model name) still in it. We want this guarded against silent loss.

The existing tests cover opening a workspace without the tool's own entries and homing over RS485, but nothing drives the Save As menu item and reads the result back. I want an end-to-end check at the same level as the other tests. The user homes the device through "COM1" at address 1, picks Save As, answers the file dialog with a fresh path in the temp folder, and reopens that file. Then the test reads the custom entries that ConfigStore.File2CW exposes. The file name uses a GUID so runs don't collide.

The driver needs a new helper, SaveWorkspaceAsAndOpen. It answers the dialog through WhenShown, clicks ID_MAIN_SAVEAS, pumps events, calls OpenWorkspace, and returns "App.Name=Value" strings in sorted order. The test then checks three things. There are no unexpected dialogs. The names are exactly EvdEvo.AccessLevel, EvdEvo.Autologon and EvdEvo.ModelName. AccessLevel is 1. Sorting keeps the assertion independent of dictionary order.